Shapefile records of the MultiPoint kinds report the wrong content length, because it always counts a part count and part indices that only polygons and polylines carry. Resetting a record also leaves old Z and M values and their ranges in place, so a reused record can carry stale data. Both make written files inconsistent.

The ContentLength getter starts from the base length, adds 0x10 for the bounding box and 2 for the point count, then always adds 2 more plus two per entry in _indices for the part count and part offsets. That is correct for Polygon and PolyLine, including their M and Z forms, but a MultiPoint record has no parts section, so its declared length comes out too large. I want to add the parts section only when ShapeType is one of the six polygon or polyline kinds. The alternative of relying on _indices being empty still leaves the fixed part-count term in, so the check has to be on the type. The later point, Z and M terms stay as they are.

Separately, the clear routine empties _indices and _points but not _zValues or _mValues, and it leaves _zMin, _zMax, _mMin and _mMax alone. I will clear both lists and reset each minimum to double.MaxValue and each maximum to double.MinValue so the ranges rebuild from new points. Tests should check the length of a MultiPoint, MultiPointZ and PolyLine record against its bytes, and that a cleared record has no Z or M values.